The unit-testing service client builds a call description for each operation, then hands it to the shared WCF call helper. That description holds the service URL, method name, return type and parameters, but not the binding the client has already chosen for the endpoint. So the helper cannot honour the caller's binding, and these calls may run with different transport settings from other calls to the same service. Every unit-testing operation, from getting a user context to running tests for a flow, rule or designer folder, should reach the service over the binding its caller resolved.

In this proxy each operation works the same way. It tells ClientsProfiler.CallingApi about the call, creates a TorveNor.SL.WCFCallInfo, and fills in ServiceUrl from the local url, a MethodName string, a ReturnType where the operation has one, and a list of WCFCallParameterInfo entries. That object is all the helper gets. One operation already carries a comment saying the helper sees only the method name string and not a typed call, so anything the call info leaves out is simply unknown to the helper.

The binding is one of those missing pieces. The method probably resolves a binding next to url, but nothing passes it on. The helper then has to pick a binding itself, probably a default, and that can differ from the one configured for this endpoint. Whatever that binding controls, such as timeouts, message size limits or security mode, could then differ from the caller's setup with no sign of it. The same gap appears in every proxy built this way. The portal-lock utilities, hints, module, API service, profiler and database-integration proxies all have the same pattern, so I am fixing all of them together and not just the unit-testing one.

The fix is to set Binding on the call info next to ServiceUrl, in each of the seven operations: GetSessionUserContext, GetPasswordUserContext, GetGuestUserContext, GetTestsInFolder, ExecuteUnitTestsForFlow, ExecuteUnitTestsForRule and ExecuteUnitTestsForDesignerFolder. I could have the helper work out a binding from the URL instead, but the proxy already holds the chosen binding, and guessing it again in the helper would split one decision across two places. Adding a separate binding argument to the helper would be the other choice. It would change every call site's signature, though, when WCFCallInfo already exists to carry exactly this kind of per-call detail. One more property on that object keeps the proxies uniform and the change mechanical.

Before I do this I need to confirm a few things. WCFCallInfo must expose a settable Binding property. Each method must have a variable named binding in scope, resolved in the same place as url. The helper must actually read the property when it creates the channel. If the helper ignores it, setting the property changes nothing. Each proxy also names its locals differently (binding, b, myBinding, usedBinding, finalBinding and so on), so every file needs the name that matches its own URL variable. In the hints proxy the call info is rebuilt on each attempt, so the binding is set on every retry as well.

On edge cases, binding could be null if a caller resolved only a URL. I need to check what the helper does then. Ideally it keeps its earlier behaviour, so a caller without a resolved binding works as it does today. I am leaving the order and naming of parameters alone, because those strings must keep matching the service operations exactly.

For testing, I want to call at least one unit-testing operation with a binding that differs recognisably from the default, for example a non-default timeout or message size, and check that the helper receives exactly that binding on the WCFCallInfo. A cheap table-driven check across all seven operations would catch a method that was missed, since each is written out separately and copying one slip is easy. A second check should cover the null-binding path, so the fallback keeps working.